Switching, opening and closing document tabs loses or corrupts data. An HD1 tab comes back with a fixed height. The delay (retard) of an HD1 or HD2 document is dropped, and a reloaded file overwrites it with a default. If a file fails to open, the user is left with no active document, and it still appears in the recent files. The tab limit is checked only after the current tab has been stashed. Every close asks to save even when nothing changed.

On reload, several things also break: date links to texts defined later in the file, rotation pivots on anchored elements, multi-line text, RFID chip types, series columns, and images with upper-case or .bmp extensions.

Tabs should round-trip faithfully, and an opening that fails or is refused should leave the previous document as it was.

I'll start with tab round-tripping. When a tab is restored from its RAM cache on an HD1 machine, `Machine_HD1.height` is set to the literal 147.64 instead of `cache.CanvasHeight`. Neither the HD1 nor the HD2 branch writes `retard` back from `cache.Retard`. On file load, the HD1/HD2 branches put the parsed Retard into `settingsFichier.retard` but never into the machine settings `s`. Further down, an unconditional line then reassigns `settingsFichier.retard` with a default of 100. I'll use the cached height, restore `retard` for both machines, assign the parsed value to `s.retard` as well, and drop the later reassignment. I'm not adding a fallback there, because the branch value is already authoritative.

Next is the open flow. Today it calls `RangerOngletActuel` and `addFichierRecent` before it even knows the archive is readable. The six-tab limit lives in `AjouterFichierAuxOnglets` and uses `> 6`, which runs after the current tab has already been stashed. I'll move the limit check to the top of opening, as `>= 6`, ahead of taking the lock. I'll remember the previous active document. If extraction returns empty, or `peutOuvrir` is false, I'll reload that document with `ChargerOngletDepuisMemoire` so the user isn't stranded. `addFichierRecent` will move to after the password gate, so refused files no longer land in the recent list.

For closing, I'll call `sauvegardeAutomatique` before asking anything. That method now only saves a dirty document that already has a path, so it's harmless otherwise. The question itself will only be asked when `IsDirty` is set; otherwise the choice is treated as "non". The cancel check compares against "annuler". I need to confirm what `DemanderChoixAsync` actually returns when the dialog is dismissed. I expect it is "fermer", and in that case the check should test for "fermer". Stashing a tab will trigger the same autosave.

Date links need attention because they are resolved with `mainWindow.FindName`. Canvas elements created at runtime are probably not registered there, and a text defined after the date element hasn't been created yet at that point. I'll look names up with `ElementTexteEnregistre.TrouverDepuisTextBoxNom(...)?.InputTexte`. After all elements are built, I'll run a second pass over `AssociationsByDateVariable` entries whose `TextDateLien` is still null. That pass rereads `TextDateAssocier` from the matching MultipleVariable id, or from the element itself.

Several smaller reload fixes come next. Rotation is applied before `AssociationAncrage` is restored, so the pivot ignores the anchor, and I'll apply it afterwards. Saved newlines come back as a bare "\r", and I'll restore them as "\r\n". RFID associations are hard-coded to "UHF", so I'll read `TypePuce` and fall back to "EPC_ASCII". A Série column stored as "n&..." fails `int.TryParse`, so I'll parse only the part before the first '&'. The image-extension test in the zip extraction is case-sensitive and misses .bmp, so I'll compare a lower-cased `Path.GetExtension` result.

Tests should cover these cases. An HD1 tab keeps its height and retard across a switch. A file with Retard=0 loads as 0, not 100. Opening a seventh document is refused, and the active tab stays untouched. A corrupt archive or a refused password restores the previous tab and stays out of the recents. Closing a clean tab shows no prompt. A date that references a text appearing later in the XML ends up linked. A rotated anchored element keeps its position. Multi-line text survives a save and reload. `TypePuce` is preserved. "3&x" parses as column 3. "LOGO.PNG" and ".bmp" files are both extracted.